The performance test's stage picker lists every stage in the game metadata, including the hidden stage used by the model viewer, so a player can pick a stage the game does not offer. It should list only the stages the game offers. The test should also confirm that the CPUs actually fight each other.

At present the host builds the stage buttons by iterating over match.gmd.stageMetas directly. That includes hidden stages such as the model viewer's, which are not meant to be selectable, so the picker shows more than the real stage select would. The fix is to build the buttons from match.gmd.GetValidStages(), which probably applies the same filter the regular menu relies on. I prefer that to filtering by id in the host, because any later change to which stages are hidden then carries over here too.

In the test, once the stages panel is active, I want to pin down the exact button names. With the current test data that should be only "stage_test", and the check fails if the hidden stage comes back. While I'm there, I'll add a check that the match is really running combat. I'll run until either of the two player agents' TryGetCombat reports DamageTaken above zero. That should happen before the test presses Space to reload the scene, and it guards against the CPUs standing idle.